Several identifiers in the AutoReport code are misspelled, for example the local `xFirstChilde` in `getDataFromDB`, `pNpde`/`nNpde`, `_ImageUR`, `downlodedFile` and `GetServrLastModified`. They make the code harder to read and search. Correct the spellings everywhere they appear, with no change in behaviour.

In `getDataFromDB(string sql, string id, string elem)`, the node returned by `x.SelectSingleNode(elem)` goes into a local named `xFirstChilde`. The code checks that the node and its `FirstChild` are non-null and then reads `FirstChild.InnerText` into `sData`. The logic is fine. Only the name is misspelled, and it also reads oddly, because the variable holds the selected node, not its first child. I am renaming it to `xFirstChild`. That matches the rest of the cleanup and keeps the rename small, although a name like `xNode` would describe it better. Because this is a local, no other code refers to it.

This is part of one spelling pass across files: `pNpde`/`nNpde` become `pNode`/`nNode`, `_ImageUR` becomes `_ImageUrl`, `downlodedFile` becomes `downloadedFile`, `GetServrLastModified` becomes `GetServerLastModified`, and the lkrms6 locals stop reusing lkrms5 names. For the method and field renames, I need to update every call site and confirm the project still compiles. No behavioural test is needed. A build plus a check that `sData` is still filled and logged the same way is enough.